Two places in the record importer decide whether a property gets flattened into dotted child columns: the code that builds the DataTable structure and the code that fills rows. Each has its own copy of the long condition. If the copies drift apart, the row filler would write to columns that were never created, or miss columns that were. The rule should be stated once so both paths always agree, with no change in behaviour.

At present CreateDataTableStructure and the row-filling loop each test the same thing inline. A property is flattened when its type is not string, is not a value type, is not its declaring type, and ConvertPropertiesInLowerLevels is on. Only the structure side explains why. Strings would otherwise produce Length and Chars columns, and dates or self-referencing classes would nest without end. The fill side just notes that it matches the names CreateDataTableStructure created. So the correctness of "Address.City"-style columns depends on two hand-kept copies of one expression.

I'm moving the expression into one private instance method, IsFlattened(PropertyInfo), and calling it from both places. It has to be an instance method because it reads ConvertPropertiesInLowerLevels. The explanatory comment goes onto the method's summary, so the reason lives with the rule rather than at one call site. I'm keeping the operand order and semantics exactly as they are. In particular, the self-reference check only compares against the declaring type, so deeper cycles such as A→B→A are not caught. That is a separate question I'm not changing here. The handling of a type with no public properties also stays at the structure call site.

A test should pin down that, for a class with a nested reference property, string and DateTime properties, and a self-typed property, the created columns and the filled row values line up, both with ConvertPropertiesInLowerLevels on and with it off. Any other inline copies of this condition in the project still need a check.